Formula evaluation signatures across FlexCel.Core take the token-list argument typed as JpegFormat. That name does not say what the parameter is: the parsed formula token list that evaluators walk. AddSubscriber, ReadResolution and related helpers should declare the parsed-token-list type, so the calculation code says what it handles.

Right now the abstract AddSubscriber in the base class, along with Divide, ChainMatches, WriteAclRoles, ToHttpUrl, ToScalarArray and GetPoints1, takes a JpegFormat as the first argument. Every override and helper copies that. In this file that means AddSubscriber, which guesses f1 = 0.1 and then calls CommitAsync, and the private static EndFile. The bodies only pass the value along or call token-list members such as AssignTest, FillProperties and OffsetPolygons. So the declared type is simply misnamed. The parameter should be typed TParsedTokenList.

The change has to be all or nothing. Overrides must match the abstract and virtual signatures exactly, so I change the type everywhere in one pass and leave the parameter names and the bodies as they are. Some callers I haven't checked may still pass a JpegFormat, or JpegFormat may have other uses. Both need a look before I drop or keep the old type. The build is the real test. Beyond that, a formula evaluation test should give the same results before and after.